In the Ball game, the pause panel can be opened, but the game keeps running behind it: balls go on moving and there is no way to resume. Pausing should actually freeze play and there should be a resume button. Leaving the scene from the pause panel must not leave the next scene frozen.

Today ShowPauseGUI only calls ShowOnly(pauseGUI), which toggles panel visibility and nothing else, so the game keeps running under the pause panel. I'll set Time.timeScale inside ShowOnly: 0 when the panel is pauseGUI, 1 for any other panel. Doing it there, and not only in the pause method, means every other Show method puts time back to 1 without each one having to remember it. Resume needs its own public method for the button. It calls ShowOnly(null), which hides every panel and restores time.

The edge case is leaving the scene while paused. Unity keeps timeScale across scene loads, so going back to the main menu from pause would freeze the next scene. An OnDestroy that sets it back to 1 handles that. Other scenes probably need the same reset on start, which still needs a look. Tests should check three things: a flying ball stays in place while paused, it moves again after Resume, and timeScale is 1 after Back from pause.